The effect pool quietly makes a bare placeholder object with an Animator whenever it runs empty and has no prefab assigned. A missing prefab then goes unnoticed and produces effects with no art and no real clip. The pool should always copy its assigned effect prefab, and the game scene should supply one.

At present, when the stack is empty, EffectPool.Spawn has two options. It instantiates effectPrefab if one is assigned. Otherwise it builds a new GameObject named "Effect" carrying an Animator and an EffectManager. That second branch hides a wiring mistake: the scene can leave effectPrefab unset and still appear to work, and the pool hands out effects with no renderer and a default clip. I would rather the pool copy effectPrefab unconditionally, so a missing prefab fails visibly and does not quietly change behaviour. Popping from the stack still comes first, and pool, position and the rest are set the same way afterwards.

This needs every scene setup to assign a prefab. The game scene builder should create the EffectPool under the GameSpace root and give it an explosion prefab: a SpriteRenderer with an Animator whose clip lasts one second, so its end hides the effect and returns it to the pool. The field comment about the fallback has to go as well. A test should check that the pool hands out each effect once, and that a returned effect comes back before a new copy is made.